The mission-select screen behaves differently depending on the region. For the destroyed city, the mission panel opens with an empty description until a level button or Previous/Next is pressed. For the ship and city regions, the lock highlight and Start button do not update when the selected mission changes; only the train yard does. Ship mission 3 shows an XP requirement of 4 but checks a different value. Several mission texts have typos or broken colour tags that show up on screen. All three regions should behave the same, and the texts should read correctly.

Start clears lulKam and then branches on the "selectedregion" pref. Region 1 calls TrainYardDescriptionAndOtherStuffHandler. Region 3 only calls LockPrefsForDestroyedCity, and a comment admits that its text is filled only when a level button or Previous/Next is used. So a player arriving at the city region sees a blank description, reward and requirement panel until they press something. The fix is for region 3 to call DestroyedCityDescriptionAndOtherStuffHandler in Start, the same way region 1 does. Then the panel is filled on load.

The lock problem sits in Update. Each frame it reapplies LockPrefsForTrainStation, but only when the stored region is 1. The ship and city lock methods are never called there. After Next, Previous or a level button changes levelNumber in regions 2 or 3, the highlight and the Start button keep showing the old mission's state. The level button handlers and LevelNextButton do not reapply locks themselves; they rely on Update. So the simplest consistent fix is to add matching per-frame branches for region 2 with LockPrefsForShip and region 3 with LockPrefsForDestroyedCity. I could call the lock methods inside every level handler and in Next/Previous instead. That would scatter the calls across many methods and break the existing pattern, so I follow what region 1 already does. Because Update now covers region 3, Start no longer needs its own LockPrefsForDestroyedCity call: the next frame applies it. Reading PlayerPrefs three times per frame is a small cost, and region 1 already pays it. Caching the region would be a separate cleanup.

For ship mission 3, the displayed xpRequired text is "4", but xpLevelRequired is 2. The comment notes that xpLevelRequired is what NextButton compares against "xplevel". Players at XP level 2 or 3 would be let in despite the screen saying 4. I am making the screen the source of truth and setting xpLevelRequired to 4, and I will reword the comment to say the two values match. Changing the text to 2 instead would loosen a requirement that the mission data, going by the tier 2 weapon, probably intends.

The text fixes all concern what players read. "CTIER" becomes "TIER". I also correct "TERRORRIST", "BAREEL", "HRED", "FULL F FUEL" and "ZOMMBIES". The rich-text errors matter more than the spelling. In `<color=orange.PROTECT YOURSELF</color>` the opening tag is malformed, and in several zombie entries a `</color.` closing tag is missing its `>`. The markup then probably shows up as raw text or leaves the colour open for the rest of the string. I will fix each tag so the colour spans only the intended words. The summary comments on LevelNextButton and on the level button handlers currently say that lock visuals follow in Update only for region 1. They need updating to say Update handles every region.

The edge cases are the region values. Regions outside 1 to 3 still match no branch in Start or Update, so nothing new runs for them. Region 2's handling in Start stays as it is. I also need to check that DestroyedCityDescriptionAndOtherStuffHandler works with the levelNumber that is current at Start, which is probably the default first mission. It should not depend on a button having set that value first.

Tests should check several things. Entering region 3 fills the description immediately. In regions 2 and 3, stepping with Next and Previous updates the lock highlight and the Start button on the next frame. Ship mission 3 refuses an "xplevel" below 4. Each edited string renders with balanced colour tags.